Several comments in this connection view-model use the odd word "pelrimex" where they mean IDs. Examples are the notes on material IDs near property 478, on which fields stay active after a connection-type change, and on the 471/472 toggles. The word is unclear and confuses readers. The wording should say "IDs" so these comments read plainly, matching the rest of the codebase.

This file has three comments that say "pelrimex" where they mean IDs. The first is in the summary above the PropertyArticleItemsValues list for 478, which says each list must keep the same id as its property. The second is in the LRBranch_DC_Welded setter, next to NotifyPropertiesChanged. The third is in the summary above the 471 toggle (LRBranch_WithAngles), which also mentions the 472 toggle. In every place the sentence plainly refers to numeric property IDs, so "IDs" is the right word. The same odd word runs through the other files as well, including an enum named PelriMex that is being renamed to IDs, so I am fixing the wording everywhere in one pass.

Only comment text changes here. Attribute arguments, property IDs, OrderIndex values and the notification calls stay untouched, so behaviour does not change and there is nothing to test beyond a clean build. I will still search for any leftover "pelrimex" in any casing, and for references to the renamed enum in code I have not opened yet.